When I run an MSI command from the dialog with elevation and then decline the UAC prompt, the dialog throws an unhandled exception. Saying no to elevation is a normal choice. It should do nothing quietly, and it should not crash or show an error.

Both run paths in MsiCommandDialog build a ProcessStartInfo. When elevation is requested, they set its Verb to Resources.ElevatedVerb and call Process.Start directly. If the user cancels the UAC prompt, Windows reports ERROR_CANCELLED (1223), and Process.Start raises a Win32Exception with that NativeErrorCode. Nothing catches it, so it reaches the WinForms event handler as an unhandled exception. I'm adding a private constant for 1223 and wrapping each Process.Start call in a try block with an exception filter on that code only. The catch body stays empty, with a comment saying the user declined.

I keep the filter narrow on purpose. A missing executable or access denied also raises Win32Exception, and those are real failures that should still surface, not be hidden. The two call sites are nearly identical, so a shared helper is tempting, but I'm keeping the edit local. The file needs a using for System.ComponentModel if it isn't there already. A test should check that a Win32Exception with code 1223 is swallowed and any other code still propagates.